The front-end mission-map test builds the old GameData hierarchy by hand: progression, difficulty, scene loader, MissionData and a RESCUE mission spec. The progression test builds the same setup separately, so the two copies can drift apart. I want one shared way to get a configured MissionData, so that both tests stay in step and any fix lands in one place.

Right now TappingAMissionBlipShowsItsPanelAndItsConfirmPicksThatMission registers the OnMissionFinished signal. It creates an inactive GameData root with InGameProgressionData, DifficultySettings and LoadScene children. It adds a MissionData whose favela progression curve is flat at 1, and adds one RESCUE MissionSpec with empty enemy arrays. Only then does it activate the root. J46_OldProgression does almost the same thing, but with two favela missions, one swamp mission and both RESCUE and REINFORCEMENT specs. Since J46 is gaining an internal static CreateMissionData(favelaMissions, swampMissions, modes), I'll call that here rather than keep a local copy.

One difference to watch: this test never set m_numSwampMissionsProgression, and the helper always sets it. Passing 0 swamp missions gives a curve that is flat at zero, which should match the old behaviour, but I should confirm MissionData treats an unset curve and a zero curve alike. The test itself must still pin down the same things as before: the single RESCUE blip opens its panel, and confirming it picks that mission.